The native system record's telephony settings sit after the administrator's e-mail address, and at their real size they run past byte 24000 into the users' fields, so writing one corrupts the other. Several things the managed wrappers need also have no native home yet: whether the hardware has a second LAN or an application card, whether the system runs on a Linux server, each LAN port's H.323 gatekeeper setting for SIP remote extensions, and an extension record carrying its number. The telephony block needs a place where it overlaps nothing, and these fields need records the wrappers can read and write.

CfgSystem is an explicit-layout struct. Its file comment says the system-wide settings occupy bytes 8192 to 24000. CfgTelephonySettings is placed at 20236, but the struct declares no size, so nothing checks how far it reaches. It is 4136 bytes long, which means it ends at 24372, past the users' fields that begin at byte 24000. A write to the last 372 bytes of the telephony block therefore lands in user data, and the reverse happens too. I can't shrink the struct, since the code reads fields across its whole extent, and I can't move the users' fields, since code reads them at 24000.

So I will move Telephony down to offset 4000, where it ends at 8136, ahead of the LAN settings. I will also give CfgTelephonySettings an explicit Size of 4136 so its footprint is fixed and visible. The file comment then needs to say the range starts at 4000. In the gap between 8136 and where the LAN settings probably begin, I will put three single-byte flags: Lan2Applicable at 8140, AppCardInstalled at 8141 and GaldeviaInside at 8142. ManagedCfgSystem exposes the first two as booleans, so it needs these bytes. I still have to confirm that nothing else already uses 4000 to 8142. I also need to check the partial part of CfgSystem, whose state fields start at 25640.

The LAN settings struct gains a CfgH323 member after DHCPPoolData, holding SIPRemoteExtnEnabled. ManagedCfgSystem hands out &Lan1.H323 and &Lan2.H323 through its H323GateKeeper and H323GateKeeperLan2 properties. This makes the LAN struct bigger, so I must re-check Lan2's offset and whatever follows it for new overlaps. I also need to confirm the bool field is a single byte in this layout.

CfgExtn is the ConfigObj header followed by Extn[16] as a sequential struct, padded to 128 bytes. The header is probably 84 bytes, judging by the other records, and the string is 32 bytes, so everything fits. ManagedCfgExtn reads the number and uses it as its key.

Tests should pin down the following:
- sizeof(CfgTelephonySettings) is 4136.
- The Telephony offset plus its size stays at or below 8140 and below the first LAN field.
- No CfgSystem field overlaps another field or reaches 24000 unless it belongs there.
- sizeof(CfgExtn) is 128, and Extn begins right after the header.
- Writing the H.323 flag, the two hardware flags and an extension number through the managed wrappers and reading them back returns the same values without disturbing neighbouring fields.